The channel records use placeholder field names like NameOne and NameA, and callers elsewhere already use other names for the same fields, so the code no longer agrees with itself. DescribeChannel should label group and delay entries by the channel's caption and product name.

DescribeChannel builds the text for the short-address combo boxes. For address 102 and an index below 64, it returns "Groupe " with the index formatted "00", then "=" and ChannelStates(index).NameOne. For 103 it returns "Delais …=" with ChannelLimitTable(index).NameA. Any other index gives an empty string. The ChannelStates record now names its fields ShortAddress, Caption, TypeName and StatusText, and DeviceConfigForm copies Caption and ProductName between slots. So NameOne and NameA are probably stale references that no longer compile.

I'll point the two reads at Caption and ProductName, the fields the configuration form moves when a device changes address. I won't keep aliases for the old names, because that leaves two names for one value. The declaration of the ChannelLimitTable record still needs a look to confirm it has ProductName. A test should check that DescribeChannel(102, 5) gives "Groupe 05=" plus the caption, that 103 uses the product name, and that index 64 still gives an empty string.